In networked games, blast critical hits are rolled independently on every client, so players see different numbers of criticals. Also, orbital mine placement sometimes fails when the raycast misses the minefield. Criticals should be rolled once, on the acting side, and mine spawning must always work.

Right now every client runs the blast handler and calls Dice.cumulatedDices(3, 1) on its own, so each one gets its own random count of criticals per ship. The results differ between machines. I want only one authority to roll: either we're in PhotonNetwork.offlineMode, or the local player's ID matches currentPlayer.externalID. Every other client sets hits to 0 and skips the loop. The critical kinds are still chosen per faction inside that loop. Whatever the roller applies probably has to reach the other clients through the existing networked calls, and I still need to check that, along with any other place that rolls dice locally.

For the orbital mine, tempHits.Find returns a default RaycastHit when no hit belongs to mineField. Its point is then zero, and the mine spawns in the wrong place. I will check for a null collider and, in that case, use the mineField BoxCollider's ClosestPoint to the ship as a fallback. A test should check that only the active client rolls and that the fallback position is on the minefield box.